Two showroom bugs. If I sell the bike currently chosen in the garage, the garage still opens on that sold bike instead of one I own. And when the shop opens from the showroom, the skills screen's controls stay visible behind it. Both should be fixed, with tests.

When the scene starts, CarManager picks a bike from DataStorage's SelectedCarIndex. It falls back to DataManager.Instance.MyCar.Index only when that index is below zero. It never checks whether the bike is still acquired, so a sold choice survives into the garage. I'll fix this at scene start rather than at the moment of sale. That way it also covers a stale choice already saved. If cars[mine] is not acquired and the list isn't empty, I walk the cars from the end down to zero, so the last assignment lands on the lowest owned index. I then write that index to both MyCar.Index and SelectedCarIndex so they agree. If nothing is owned, I leave things alone.

Separately, the showroom's hide routine hides btnPrev and skillsRef but not screenSkillsRef. That is why skills_left and the other controls linger when the shop appears, so that call is needed too.

The tests should pin down several things. While the shop is open, skills_left, buy and back are hidden. Selling for dollars and buying back move MyDollars through exact values and restore ownership. After the chosen bike is sold, the garage lands on index 0 in both CarManager and MyCar.